The VM-basics test suite has two small tests that both check how lookups behave when nothing matches, and they overlap. Merge them into one test covering the "not there" cases, drop the check that duplicates other coverage, and keep every other behaviour still pinned.

Right now `SearchWithNoMatchFindsNothing` asserts three things against an empty result:
- no vSAN top-level folder named "no-such-folder";
- `IsFileExists` is false for "no-such-file.txt";
- `GetVmdkFilesFromFolder` is empty on the root;

The next test, `FileThatIsNotThereIsReportedAsNotFound`, covers the same ground for missing files and folders. It checks a null from `GetFilesOnDisk`, -1 from `GetFileSizeInBytes`, and a `VMBasicsFileNotFoundException` from `MoveFile`. Splitting these across two facts adds setup cost and noise without adding cases. This fits the wider trim of duplicated tests and helpers elsewhere in the suite.

I'll keep the second test's name, since it describes the shared theme, and move the vSAN folder search and the empty vmdk listing into it. I'll drop the `IsFileExists` assertion. I believe a missing file is probably exercised elsewhere, but I should confirm that before removing it. The merged test must still pin each distinct not-found signal: null, empty, -1, and the exception.